The battle test that checks player ships clicked in a battle are selected for orders leaves those ships selected after it finishes. The selection is shared static state, so whatever that test picked stays in place for any test that runs after it, and results can depend on run order. The test should leave the selection empty when it is done. It and the first-contact enemy patrol test should also sit with the earlier battle-setup tests rather than trailing after the save/restore checks, so the file reads in a sensible order.

Right now `PlayersShipsClickedInBattleAreSelectedForOrders` spawns two player ships, calls `ShipSelection.init()`, selects both through `ShipSelection.selected`, and asserts that `ShipSelection.selectedShipOpsPlayer` holds them in order. Nothing resets the selection afterwards. Since `ShipSelection` is reached through static members, that list probably lives beyond the test, still pointing at the two spawned `OperationsControl` objects. Any later test that reads or changes the selection, or that assumes no ship is selected, inherits them.

I can't rely on test order to avoid this. Tests in one class don't run in the order they appear in the file, so even though this test currently sits second to last, a later-placed test can still run after it. The proper fix is for the test to clean up after itself. I'll end it by calling `ShipSelection.selected` with an empty list. That goes through the same public path the test already uses, and the selection ends up empty. Calling `init()` again would also work, but I'd rather not assume what `init` rebuilds. Handing an empty selection is the plainer statement of "nothing is selected now". It is worth a quick look at how `selected` treats an empty list, to confirm it really clears `selectedShipOpsPlayer` and doesn't leave the previous ships in place.

While I'm here, I'll move this test and `FirstContactBattleKeepsTheEnemyPatrolItHolds` up, ahead of `MovementOverridesLetAShipTurnOnlyOrHoldIt`. Both are about setting up a battle: selecting ships and keeping the enemy patrol at kepler-reach active after `hideUnpopulatedShips`. They read better before the movement and save/restore checks than after them. The patrol test moves unchanged. It still asserts that the enemy list is non-empty and that every ship keeps `StockItemStatus.Active`.

No production code changes. The selection test still pins down the same thing: both clicked player ships end up in `selectedShipOpsPlayer`, in the order they were clicked. The only addition is the reset at the end, so the test no longer leaves shared state behind for other tests.